Converting ECEF coordinates to geodetic gives the wrong longitude for points west of the prime meridian where X is negative. The result is off by 180 degrees. Points on the X=0 plane with negative Y come out as +90° when they should be −90°. Separately, the ionospheric local-time value can fall outside 0–86400 when it is more than one day out of range. Longitudes and local time need to be correct everywhere.

In the ECEF-to-geodetic routine, longitude Xo[1] comes from Math.Atan(Xi[1] / Xi[0]). That only returns values in (−π/2, π/2), so the quadrant is lost whenever Xi[0] is negative. The X=0 special case always returns +π/2 and ignores the sign of Xi[1]. I'll switch the general case to Math.Atan2(Xi[1], Xi[0]), which gives the full [−π, π] range. I'll keep the explicit zero branch and make it return −π/2 when Xi[1] is negative. When both X and Y are zero, the branch still gives π/2, and longitude is undefined there anyway. Latitude and N don't change.

In the ionospheric delay code, Tt = 43200*psi1 + Ttr is wrapped with a single subtract or add of 86400. That fails if Ttr is more than one day out of range. I'll use a modulo, then add 86400 when the result is negative. In C#, % keeps the sign of the dividend. Tests should cover: points in each longitude quadrant, including X<0; X=0 with negative Y; and Tt values several days above and below the range.